Two data readers in this data-access code are opened on a shared database connection and never closed. One is a "select *" against the #CO4H_STATIATTUALI temp table used to prime the connection. The other reads the default CO4B_IDFLUSSO value. Leaving them open keeps the connection busy after the methods return and can break later commands on that connection. Both readers should be released as soon as their work is done.

The priming block runs "select * from #CO4H_STATIATTUALI" through ExecuteReader and discards the result, so the reader is never disposed. The comment above it even says so. In the later method, the reader that fetches CO4B_IDFLUSSO is a plain local variable. After Read and GetInt16 it is abandoned, and its comment admits it stays open after the method returns. On a connection without multiple active result sets, an open reader usually blocks the next command on that connection, and it holds server resources until it is closed.

For the priming select, nothing reads the result, so I only need to dispose the returned reader right away by calling Dispose on the ExecuteReader result. A using block would add nesting for no benefit. For the idFlusso lookup, the reader is consumed, so I wrap it in a using block around the existing Read and GetOrdinal logic. That way it closes even if GetInt16 throws. idFlusso is still assigned only when Read returns true, so the no-row case stays as it is. I also update both comments so they describe the new behaviour. A test should run these paths on one connection and then issue another command on it, which should succeed without an "open DataReader" error.